In LetterPickup, the field that holds the spawned letter visual is named tokenGameObject, but it only ever holds a Letter_ prefab instance. This misleads readers into thinking it is a token. Rename it so the name says what it holds, with no change in behaviour.

Right now LetterPickup keeps its spawned child in a private field called tokenGameObject. When enabled, it draws a letter from MainGame.instance.lettersLeft and removes it from that pool. It then instantiates "PickupPrefabs/letters/Letter_" plus that letter under its transform and stores the instance in the field. On the way out, it puts the letter back into lettersLeft, destroys the object if the field is non-null, and clears the field. Nothing in the class deals with tokens, so the name is probably left over from whatever pickup this was modelled on. I'm renaming it to letterGameObject, which matches the letter field and the prefab path.

The field is private, so every use is inside this class: the declaration, the assignment, the null check, the destroy and the reset. All of them must change together. Other classes can't reach it, but serialized data or reflection might refer to the old name, and that still needs a check. This is a behaviour-neutral rename, so the useful test is the existing flow. Enabling a pickup should create one Letter_ child. Disabling it should destroy that child and return the letter to the pool.